Zeroing the installment sums in bezk_sumi for a working month only works when the SQL Server reads dates in month-day-year order. The month goes to the server as formatted text, so on a server or login with a different date setting the UPDATE can match the wrong rows, match nothing, or fail to convert. It should match the right month whatever the server's settings. Separately, when loading installment data for an account or a template fails partway, the data reader stays open on the caller's connection. That can break later commands on the same connection. It should always be released.

Right now the UPDATE on bezk_sumi passes @rab_mesec as the string from csSchet.rabMesec.ToString("MM-dd-yyyy"). The comment next to it says outright that this depends on the server reading dates in month-day-year order. That ties correctness to the session's DATEFORMAT/language. Under a day-first setting, a day above 12 fails to convert, and a low day quietly becomes a different date. In that case the WHERE clause zeroes the wrong month's rows or none at all. I could fix the format string, or switch to an ISO form like yyyyMMdd, but any string still goes through the server's date parsing. Passing the DateTime itself makes the provider send a typed date parameter, so no text is parsed. I use rabMesec.Date so the time-of-day part is always dropped. That probably matches how bs_rab_mesec is stored, though the column type still needs a look. If it turns out not to be a date type, comparing against a DateTime would behave differently.

The second problem is in the two loaders that read schet_pera and shablon_pera with cmd.ExecuteReader(). The reader is declared inside the try, and the existing comment admits it is not closed if an exception hits. A bad value makes decimal.Parse throw, the catch shows a MessageBox and resets the values, and the reader stays open. Without MARS, the next command on that connection fails because an open reader is still attached. The fix is to declare the reader as null before the try and close it in a finally when it is non-null. That covers the success path and both failure points: ExecuteReader throwing, which leaves the reader null, and a parse throwing after Read. I keep the existing catch so the user-facing behaviour stays the same. A using block would also work, but it would mean restructuring around the existing catch, and the finally fits the current shape with less churn.

Whatever the success path does today about closing the reader probably becomes redundant but harmless, because Close on an already closed reader is fine. I also update the comment in the schet loader so it describes the new behaviour. The shablon loader has no such comment to update.

Tests should cover three things. First, the zeroing UPDATE hits the intended month's rows under both SET DATEFORMAT mdy and dmy, including a day above 12. Second, after either loader hits a non-numeric value in the data, a following command on the same connection succeeds. Third, the normal load still fills fParvaVnoska, fSledvastaVnoska and iBroiVnoski.